The project file type is too bare for the rest of the program to build on. A new file has one hard-coded view and no built-in tables, groups or views. Its undo history has no tie back to the file. Nothing can start a file from the program's global template, read one from an MS Project XML stream, or make an empty file to hold a dashboard's parts. Callers also need to rename a file after it is created and to replace the project summary task. Without these, the program cannot open, template or assemble files.

Right now the constructor stores the file name in a readonly field and sets Lang. It seeds a header starting at 08:00 today, a summary task at row 0 and a "Standard" calendar. Before the calendar, it creates a fresh ViewData named DefaultViewName and makes it both the default and the active view. The undo history is created by a field initializer that knows nothing about the file. ProjectTask is a getter-only expression here.

My plan is to move the views, tables and groups into their own partial, with a list of built-in views that every file starts with, since MS Project XML keeps none of them. The constructor then calls CreateDefinitions and picks the default view by looking up Views[DefaultViewName], rather than building a lone view. That lookup only works if DefaultViewName is one of the keys that CreateDefinitions adds, so that pairing needs checking. The undo manager is created in the constructor as new UndoRedo(this) so it can reach the file's active view when undoing view, table or filter switches. UndoRedo needs the matching constructor, and I keep its parameterless one.

I am adding chained constructors. One takes a global file and calls TakeGlobal. One reads a stream, chains to the global constructor and then calls Reprocess. Its isSubproject argument is accepted but not used here. The last is a parameterless one that passes an empty name and a null Lang. A null Lang is an edge case for Column_Titles and anything else that reads Lang. mFileName becomes public and writable so callers can rename the file. ProjectTask moves to the program-facing partial with a setter that replaces row 0.

Tests should check that a new file's active view is the entry from Views, and that undoManager is non-null and bound to the file. They should also check that setting ProjectTask replaces m_allTasks[0].